When a coroutine returns more values than resume can hand back, the caller must get false and "too many results to resume". Its own frame, including a large vararg list, must stay intact, and the coroutine must be dead. Nothing guards this behaviour yet.

The existing coroutine tests only check ordinary yields and method-call yields with small value counts. The risky path is resume moving a coroutine's results onto the caller's stack. If the result count is too large, I expect the runtime to fail before writing anything. If it grows or overwrites the caller's stack part-way, the caller's frame would be corrupted. That fault only shows when the caller already holds a lot of data. So the test has a coroutine return table.unpack({}, 1, 600000), and it resumes from a function g that was called with 450000 varargs.

I'll assert six things in one printed line. The ok flag must be false and the message must be exactly "too many results to resume". select('#', ...) must still give 450000, and the last vararg must still be 450000, which shows the caller's values were not touched. coroutine.status must report dead. A second resume must report "cannot resume dead coroutine". The test goes next to the other resume tests in CoroutineTests. Whether the runtime already passes it still needs checking.